The per-character string-to-native-buffer copy is duplicated across several forms, and each copy goes through Substring and Convert for every character. Swapping the artwork picture also leaks the previous bitmap. Native strings should be built one consistent way, and old images released.

StringToCharBuffer here mallocs Length + 1 bytes. It fills each byte with Convert.ToByte(Convert.ToChar(str.Substring(i, 1))), so every character costs a new one-character string. A character above 255 makes ToByte throw. The same loop appears, with small variations, in at least four other classes. Rather than tightening each copy, I am moving the conversion into one Module1.NativeText helper and having every StringToCharBuffer delegate to it, keeping the null check at the call site. Callers release these buffers themselves, so I still need to confirm that the helper allocates in a way their existing frees accept.

The artwork update builds a replicated Bitmap and assigns it to aPicture.BackgroundImage, leaving the old image's GDI handle to the finalizer. I am disposing the old image before the assignment, whereas the intro-art form disposes it after assigning the new one. Whether BackgroundImage can be null at that point still needs a look. A test should check converted text, including the empty string, and repeated artwork swaps.